Two log problems need fixing and guarding. First, `DeleteAllLog` leaves behind the log just written, because the files live under the log directory's application-name folder. Second, RalviRo's daily-mode logger writes entries to a file that `GetLog` probably never reads. Both fixes need regression tests.

The RalnoZo logger's `DeleteAllLog` calls `Directory.GetFiles(_logDirectory)`. Its own summary admits that it skips subfolders such as LogDirectory\ApplicationName, which is where the files are written, so calling it leaves the log in place. Another delete loop in RalnoZo has the same flaw, and so does RalviRo's `foreach` over `GetFiles(_logDirectory)`. All of them should target `Path.Combine(_logDirectory, _applicationName)`. In RalviRo's daily mode, the write path is `<app>\<app>_yyyyMMdd.xml`, and the reader probably expects `yyyyMMdd.xml`. I'll drop the prefix from the write path rather than teach the reader both names, so there is only one daily file.

Each test should go through the public API, not inspect the disk. For the RalnoZo logger: write a line, call `DeleteAllLog`, then check that `GetLog()` returns null. For `RalviRo.Logger` in daily mode: log a thrown exception through `WriteLog` with "Update", then call `WriteLine`. `GetLog()` should return both rows in order, with Message values "update failed" and "a line", which shows that both kinds of entry land in the one file that is read back.